The code that builds the list of available search methods checks dictionary capabilities by calling HaveSearchMethod with bare integers: 0, 1, 3, 4, 7, 8, 9. The very next lines add the matching named search-method values to the list, so the check and the item it gates are written in two different vocabularies. A reader cannot tell whether 3 really means cross/keyword search, and a typo or renumbering would show the wrong methods for a dictionary without anyone noticing. The capability checks should be written in terms of the search methods they test for, and the behaviour should stay exactly the same.

Right now the method-list builder asks mDictionary.HaveSearchMethod(m_dictNumber, n) with literal integers. It then pushes values like (int)EB_Search_Methods.EB_SEARCH_ENDWORD into m_seachMethodList, together with a resource string in m_seachMethodNameList. The word block is gated on 0 and adds INCREMENT, EXACTWORD and the word entry. Endword is gated on 1, keyword on 3, keyword2 on 4, and multi on 7, which applies only when m_SearchAllDict is 0. Menu is gated on 8 and candidate on 9, and neither of those depends on the search-all flag. The numbers agree with the enum ordering that appears elsewhere in the project: the command-line switch maps 'p'..'a' to 0..6 in WORD, ENDWORD, EXACTWORD, KEYWORD, KEYWORD2, FULLTEXT, SELECT order. Menu at 8 and candidate at 9 match the same enum, and so does multi at 7. That correspondence is only implied, though, and nothing ties a literal to its meaning.

The fix is to pass the enum members, cast to int, as the argument to HaveSearchMethod. For the first block that is EB_SEARCH_WORD, not INCREMENT or EXACTWORD. The capability being probed is the dictionary's word index. INCREMENT and EXACTWORD are derived modes the app offers on top of it, so the check stays keyed to WORD exactly as 0 was. I considered adding local named constants or a wrapper taking the enum directly, but HaveSearchMethod takes an int. The enum already exists and is what the list entries use, so a cast keeps the call signature untouched and introduces nothing new.

The same literals show up in other places, which should change at the same time so the codebase is consistent. showMenu also tests 8 and 9 and should use EB_SEARCH_MENU and EB_SEARCH_CANDIDATE. The m_searchMethod default and the command-line switch should use the enum too. The list-type and line-gap switches can get named constants in the same pass. Any file that references EB_Search_Methods needs the EBLib using directive, so I should check that this file already has it.

Edge cases are about keeping the values exact. If any enum member differed from the literal it replaces, a dictionary would silently gain or lose a search option. Before relying on it, I need to confirm the enum values in EBLib: WORD=0, ENDWORD=1, KEYWORD=3, KEYWORD2=4, MULTI=7, MENU=8, CANDIDATE=9. The m_SearchAllDict short-circuits and the menu/candidate branches that ignore it must stay as they are.

A test should pin down that, for a dictionary reporting a given set of capabilities, the resulting m_seachMethodList and name list are identical before and after. It should cover the all-dictionaries mode, where the word, endword and keyword entries appear unconditionally and multi never does. A small assertion that each enum member has the expected integer value would guard against future renumbering.